In the braking branch of the tire slip calculation, the upper bound on braking slip is stored in a local called `maxMac`. That name says nothing about what the value means and makes the clamp hard to follow. The local should have a name that says it is the maximum braking slip, and behaviour must stay exactly the same.

When `wd.isBraking` is true, the code builds a cap from the larger of the longitudinal speed times `brakeSlipRatio` (in absolute terms) and `brakeSlipLimit`. It then clamps the slip between 0 and that cap, where the slip is the absolute value of `finalForce * wd.tireSlip.x` divided by `maxStaticFrictionForce`. The cap's name, `maxMac`, is unclear, so a reader has to reverse-engineer the expression to see it is a braking slip ceiling. I'll rename it to `maxBrakingSlip`.

This is a pure rename. The Max expression, the Clamp arguments and the non-braking else branch stay as they are. The variable is local to the braking block, so only its declaration and its single use in the Clamp change. The elsewhere cleanup in checkpoint setup is unrelated. No new test is strictly needed. If there is an existing test on braking slip, it should produce the same values before and after, for example that a slow car is still capped at `brakeSlipLimit`.